When a document translation fails, the dialog often shows a generic error. Today every failure the translation service reports is classed as a plain server error, and the service's own error code survives only inside the description text. A user whose document is protected, whose access is denied, or whose file is too large should get the matching message. The file-size and protection checks should use the reason names as they now stand.

Right now `RaiseTranslationError` always throws a `TranslationErrorException` with `TranslationErrorReason.ServerError`. The service's `TranslationError` code ends up only in the "Error: …, Message: …" description string. The dialog picks its message by testing `Reason` against `FileIsProtected` and the two max-file-size reasons. I plan to keep the service code on the exception as a typed field beside `ServerError`, set through another constructor. I prefer this to parsing the description string, which is fragile, and to mapping every service code onto a reason inside the client. In the dialog, both `DocumentIsProtected` and `DocumentAccessIsDenied` map to the file-is-protected message, and both `FileSizeTooLargeError` and `DocumentExceedsTheFileSizeLimit` map to the too-large message. These names must exist in `TranslationErrorReason`, so the enum has to be updated to match. Any other callers that still test the old names also need a look.

The call to `OpenOrRecoverLocalFile` on the translated file no longer passes `keepDest: true`. I still need to check that the method's default handling of the destination is what we want for a freshly translated file. Tests should cover each of the four reasons producing its expected message. They should also check that the server-error constructor sets `Reason` to `ServerError` and keeps the code, and that the description format stays unchanged.